In the multipart upload routine, the variable that holds the contents of the attached file is named `boundary`. That misleads anyone reading or maintaining the request-building code, because the multipart boundary is a separate string. The file's bytes should go under a name that says what they are, so the header, body and footer parts are easy to tell apart. Upload behaviour must not change.

Right now the method builds the upload from three byte arrays. The header comes from `data`, encoded with `encode`. The body is read with `File.ReadAllBytes(attachedFilePath)`. The footer is the closing delimiter string `formftr`. The body array is called `boundary`, but the real boundary is the literal "----------1a2b3c4d5e6f7g----------" placed in `ContentType` and in the header and footer text. Someone working on the request could reasonably think `boundary` is that delimiter. They could then edit the `ContentLength` sum, or the middle `RequestStream.Write`, on a wrong assumption. This is only a naming problem. I'm renaming the variable to `attachedFileBytes` rather than pulling out a helper or reshaping the request, because the logic is correct and the goal is clarity.

The rename has to reach every use of the variable. That means the declaration, the `ContentLength` calculation that adds header, file and footer lengths, and the write between the header and footer writes. Missing one would either fail to compile or leave a stale reference. Nothing else in the method changes: the timeout, proxy, cache policy and the order of the writes all stay as they are. No new test is strictly needed for this. If one exists or gets added, it should check that `ContentLength` equals the sum of the three parts and that the file bytes are sent between the header and the footer.